The travel panel labels every paid trip with the plural "wayfeathers", so a trip that costs exactly one reads "1 wayfeathers". Fare text on each destination row should use the singular for a fare of one, the plural for other paid fares, and keep "free" for zero.

Each destination row builds its sub-line from DistanceText(meters) and the fare returned by TravelMath.Cost. When fare is zero it says "free". Otherwise it puts the number in front of the fixed word "wayfeathers". Nothing checks the count, so whenever the curve produces a fare of exactly one, the text is ungrammatical. The row title, the actions and the travel button do not change, only the sub-line.

The smallest fix is a nested conditional on fare == 1 that appends "s" only when it is needed. It stays inline in the existing interpolated string, so no helper is needed for one call site. If currency wording shows up elsewhere, a small pluralize helper could come later. A fare of zero still takes the "free" branch first, and every value above one keeps the plural. A test should check that a fare of one renders "1 wayfeather" and that larger fares still read "N wayfeathers".